The code that builds the WAV header and fills the sample buffer carries casts that do nothing and sets the sample rate field a second time. This makes readers wonder what each conversion guards against. I want this block simplified so it reads plainly. Every generated file must stay byte-for-byte identical.

Right now the sample count goes through a double conversion, (long)(ulong)SampleRate, before it is multiplied by the duration. If SampleRate is an unsigned 32-bit value, which is probably the case, a direct widening to long gives the same value, and the product still cannot overflow int. In the sine loop, i is an int multiplied by t. If t is a double, the explicit (double) on i changes nothing. I still need to confirm that t is not a float: with a float, int times float stays in float precision and could round differently. The assignment of SampleRate to _samplesPerSec is also repeated here. Dropping it is only correct if _samplesPerSec already holds SampleRate before _averageBytesPerSec is computed from it. I need to look at where that field is set before I remove the line.

Nothing else should change: _dataSize, _riffSize, _blockAlign and the buffer length are computed as before. A test should generate a file at a known setting, for example 11025 Hz and 500 ms, which gives 5512 samples. It should then check the samples-per-second and average-bytes-per-second header fields and compare the whole byte stream against output produced before the cleanup.